In the session deck UI, a card that is neither a tower nor a magic card shows the gold price and cooldown of whichever card came before it. An enchant card placed after a spell card, for example, picks up the spell's cooldown. Each card should show only its own values. An enchant card has no in-game price, so its label should come out empty.

When the game state is Initialized, this handler walks `_deckCards` and fills one `GameEntity entity` to read each card's gold cost and cooldown. A tower card takes a free object from `MapManager.Instance.TowerPool`, and a magic card takes one from its own pool. The trouble is that `entity` is declared once, before the loop. Any card that matches neither category skips both branches and still holds the entity from the previous card, so it reads that card's values. The existing comment already admits this.

I will move the declaration inside the `foreach` so that each card starts with null. That is simpler than resetting the variable by hand at the end of every branch, and it cannot be skipped by accident. The code after these branches, which reads the entity and gives it back to the pool, probably already handles null. I still need to check that a null entity there clears or skips the label rather than throwing. The test should play into level 1 until an enchant card follows a spell card, then check that the enchant card's label text is empty.